The patrol device configuration form has several problems. Writing a config to a device can hang because the wait for the save to finish never ends. Removing matched serial numbers from the device list can keep recursing after nothing is left to remove. A light hold time equal to the highest allowed value loses its selection when the power hold time changes. Errors while saving a device's details are silently ignored. Saving should finish reliably, list cleanup should stop, a valid light selection should be kept, and save failures should be reported to the user.

The save path calls `sPort.setDeviceConfig` and then spins in `while (!this.saved)` until the device reply handler runs. That handler writes to the database, re-enables `btnSave`, and then sets `saved` to false. So the flag never becomes true and the loop cannot exit on its own. I will have the handler set `saved = true`. I will also reset `saved = false` right before `setDeviceConfig`, so a true value left over from an earlier save cannot end the wait before the new reply arrives. The `_dCount` logic that follows in the handler stays as it is.

In `reMoveDic`, `index` counts the entries visited, and the method recurses while `index > 0 && index <= DeviceDicList.Count`. When a full pass that starts with `index` at 0 finds no match, `index` ends up equal to `Count`, which still meets the condition. The method then calls itself again with nothing to remove, and only that second pass, which pushes `index` past `Count`, ends the recursion. The real signal is whether this pass removed anything. I will track that in a local flag, set it next to `exists = true`, and recurse only when it is true. This way a pass that removes nothing ends the recursion, and an empty dictionary or an empty `snList` returns at once. The `index` parameter is then only informational. I am keeping it so the signature does not change.

The light hold time refill clears the combo and then restores `selectedIndex` only when it is strictly below `_index`. An index exactly equal to `_index` is still a valid item after the refill, yet it gets no assignment and is left unselected. The comment even admits this. Changing the check to `<=` keeps that value, and larger values still fall through to being clamped to `_index`.

The empty `catch` around the database update and the refresh delegate hides real failures. I will catch the exception and show its message with `this.notes` as the caption, in the same style as the form's other error boxes.

A test should pin down four things. A save completes once the reply arrives. `reMoveDic` stops when no serial number matches. Selecting the last light index survives a power change. A failing update shows a message instead of passing silently.